When a point gives items and the backpack can't hold them all, the giving panel still offers everything it offered before, including what already went into the backpack. Taking again could hand those items out twice. The panel should keep only what didn't fit, so a later take, once room is made, gives just the remainder. The panel should also appear in the window where its container is laid out.

Today CheckItem dispatches a single item and count through _addItemGroup and returns whether the resulting backpack has anything in it. It never touches _storage, the storage built from the "option" prop that backs the panel's cells. After a partial take, the cells therefore still show the full amounts. I'll change CheckItem so that when the dispatch puts something in, it looks up that item in _storage by backpack.Items[0].Uid and removes backpack.Quantity[0]. The return value stays the same. The lookup is null-conditional because the storage may not hold an entry under that uid. I'm reading only the first entry of the dispatch result because each call sends a single key. I still need to check whether the Uid on the dispatched item matches the key the storage is built from. Separately, the panel view has to be attached to the parent, so I'll call _view.Attach(parent) before the container component is added.

A test should start with a bag that has room for exactly one wood. The take should give that wood. After the player declines taking less, the panel should keep one wood and the stone. Once room is made, a second take should give that remainder and close the window.